Several channel-manager and hotel-software interfaces each carry their own private helper for generating the initial password of a new, inactive interface record. The helpers are near-identical copies with differing names and small variations. Some compute the length in a roundabout way from a date format string. Before generating the password, the code also reads the hotel's ERFASST_DATUM from the database, although the value has no effect on the result. I want every interface to draw its initial password from one shared routine, keeping each interface's character set (digits only or alphanumeric), and the pointless database lookup dropped.

When no record exists yet, this Channeldirect code fills a default object and calls its private Erzeuge_Kennwort(10). That helper draws single random bytes, discards any byte of 248 or more, and maps the rest onto a 62-character alphanumeric alphabet by modulo. Before that, it queries ERFASST_DATUM for the hotel into DatumVergabe, which nothing here reads afterwards. The Acihotel, Velox and Fidelio classes follow the same pattern with digit alphabets and a cutoff of 250. Acihotel and Channelpro pass DatumVergabe.ToString("ddMMyyHHmm").Length as the length, which is just a constant dressed up as a date. So each class pays for a database round trip and duplicates the same generator.

I am replacing all of these with one call, Functions.Get_Zufallskennwort, that takes only the alphabet. Each class keeps the alphabet it used before. I prefer this over promoting one of the existing private helpers because they differ in names, cutoffs and how they get their length. The cutoffs matter: 248 and 250 are the largest multiples of 62 and 10 below 256, which keeps the modulo mapping even. The shared routine must derive that bound from the length of whatever alphabet it is given rather than hard-coding either number. The length is no longer passed by callers, so I still need to confirm the shared routine produces 10 characters, matching what all the old callers ended up with.

With the ERFASST_DATUM query gone, I should check whether sSQL and dt are still used elsewhere in each method. Once the last use is gone, the System.Security.Cryptography using can come out where it was imported. A test should check that the result has the expected length and uses only characters from the given alphabet. It should also show that every character of the alphabet appears over many draws and that repeated calls give different values.